Host commands that take an object name can only reach top-level scene objects, meaning the first object in Engine.Objects whose name matches. Child objects, such as a part nested under a machine, cannot be addressed at all. Commands should also accept a slash-separated path like "Parent/Child" to reach nested objects. Separately, the object report should say when an object is active but not drawn because one of its renderers is disabled. Today such an object looks visible in the report when it is not.

Named currently matches the whole string against each object's name in Engine.Objects and prints "no object named …" on a miss. Nested children are probably not matched the way the user means, and objects with the same name under different parents are indistinguishable. I'll split the argument on '/', find the first root object by the first segment, then walk down with Transform.Find, one segment per call. That matches the path form a Unity user already knows, and it keeps single names working exactly as before. I'm not searching every object for a "/" name, because Find's one-level lookup at each step gives clear semantics. I'll null-propagate at each step so a missing link anywhere produces the same message with the full path. A null path yields a single null name, which finds nothing and reports cleanly instead of throwing.

In Show, I'll append " hidden" after the active/inactive word when any Renderer on the object has enabled false. A test should resolve "Parent/Child", report a bad middle segment, and show "hidden" for a disabled renderer.